A tree window can't be created with an owner and optional placement today. It has no constructor that builds its tree view pane. Subclasses such as the field tree window need this so they can pass an owner, position and size and get a working split window with a tree view in it.

TreeWindow derives from FixedSplitWindow. It holds a tree view and the index of the pane it sits in, but it has only a default construction path. Nothing sets up the tree view or the layout from an owner. FieldTreeWindow needs to chain to a base taking owner, point and dimension before calling its Init. FixedSplitWindow also needs an owner-taking constructor that forwards to SplitWindow. I'll keep an empty parameterless constructor so existing callers that build the window in two steps still compile.

The new constructor sets nTreeWiewPaneIndex to 1 and creates the TreeView with control ID 1000. When the caller omits values it falls back to point (0,0), size 200×300, and the usual button, line, lines-at-root and show-selection styles. It then calls the virtual SetCustomLayout hook so a subclass can supply oCustomLayout, and uses a 1×1 Dimension otherwise. One edge case: SetCustomLayout runs during base construction, before the subclass constructor body runs. Overrides must not rely on subclass fields. A test should check the default layout, that the defaults apply when arguments are null, and that a custom layout is honoured.